The code that loads the attendance service address consistently misspells "attendance" as "Attance". The misspelling appears in a private thread field, two private methods, the debug name of the worker thread, and the public `WebServiceProvider` method that returns the attendance server address. A similar typo, `lable` for a label variable, sits in a loading-panel control. These names make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in how address loading or the loading panel behaves.

Today the login screen keeps a static `loadAttanceAddressWorker` thread. `LoadAttanceAddress` starts a new background thread only when that worker is null or its `ThreadState` is `Stopped`. The thread is named "LoadAttanceAddressAsync" and runs `LoadAttanceInfo`, which calls `WebServiceProvider.GetAttanceServerAddress()` inside a try/catch that swallows exceptions. `LoadAttanceAddress` is called from two places: after the settings dialog closes and at the end of the load path. Nothing here is broken. The problem is a misspelling spread across several identifiers, one of them a public API.

I plan a pure rename to the "Attendance" spelling. The null-or-Stopped guard, the `IsBackground` flag, the call sites and the exception handling all stay the same. The thread's `Name` string changes too, which only shows up in debuggers and thread dumps. I could leave an `[Obsolete]` forwarding method under the old name, but every caller is probably inside this solution. Renaming the public `GetAttanceServerAddress` outright keeps one spelling and makes the compiler flag any caller I miss, so I'll check each reference to the old name before finishing. In the loading-panel control I'll rename the local `lable` variable to `label`. The control's `Name` string "lableload" stays as it is, because code elsewhere may look the control up by that name. Changing it would be a behaviour change, not a typo fix.

The existing test that reads the address from the global parameters has to call `GetAttendanceServerAddress` and still expect "127.0.0.1" as the single row's `param_value`. That test pins down the point that matters: the renamed method returns exactly what the old one did. The `LoginPresenter` and `MainPresenter` assertions next to it should keep passing without changes.